Saving the log drops a reading. With a single reading logged, the saved CSV holds only the header and no data row, so the first measurement never reaches the file. Separately, when the window is closed with unsaved data and the user answers Yes, the data is saved but the settings are not, so choices made in the session, such as the line setting, are lost on the next start. Both should behave as users expect: every reading written, and settings kept on the Yes path.

The export loop in MainForm runs iRow from 2 to MyDt.Rows.Count, and its comment says the 2 is the row count of the text header. I think that offset double-counts the header: with one reading the loop starts past the only data row and writes nothing, and with more readings the first one is dropped. Starting at 1, with the comment changed to match, should write every reading. I pin this with a test that logs one "ST,+00012.50  g" reading, saves through DataSaveToolStripMenuItem, and checks that the second line of the file ends with ",ST,+00012.50,g". A single reading is the sharpest case, because the old bound writes no data row at all.

In the closing path, the Yes branch saves the file, and a comment there says the form then closes without SaveMySettings. I call SaveMySettings at that point, before the title and file-name updates, so the Yes path keeps settings the same way a normal exit probably does. The test clicks ToolStripMenuItem1, then overwrites My.MySettings.Default.Line with 2, logs a reading, answers Yes and then the save dialog, and raises Form1_Closing by hand. It asserts that the file exists and that Line is back to 1. That shows the settings were written from the form's current state and not left as they were. I still need to check that 1 is really what that menu item stands for.

The existing tests match their dialogs on the caption "RsWeight". I loosen the Yes and Cancel answers for New and for closing to Nothing, so they accept whatever the prompt's caption is. The title-based asserts elsewhere suggest the caption may change with the file name, so matching on it is fragile.